Right now the application stops during loading whenever the server cannot return the chart of accounts, even though the server may fail at that point, since it reads the accounts through OleDb. Loading should carry on without the accounts and still reach Login, so startup is not blocked by this one request.

Currently InitAccountingModelAsync hands back the task from PostLogistik for GetAccounts directly, so any exception from that call travels up into the loading sequence and the start breaks off. On a WeldeZo server, reading the accounts can fail, and missing accounts should not keep the user from logging in. I am catching the exception inside the method and returning null, and I am documenting that null means "no chart of accounts". To do that the method has to become async so the awaited exception can be caught. The alternative is to wrap the call in the loading code, but that spreads the knowledge around. Whatever consumes the response, probably the synchronous InitAccountingModel and the loading flow, still needs a look to confirm it handles a null.

On the test side, the fake server in the WeldeZo loading test should stop answering GetAccounts with an empty object, so the request gets no answer. The test should then show that Login still opens, and its comment should record that the accounts are allowed to fail.